Forms across the project read and write saved settings through several differently named helpers: DBGetValue, GetSetValue/SaveSetValue and ReadConfig/WriteConfig. The result is inconsistent and hard to follow. The tab strip in MultiTabForm should read its settings through the same single settings-reading routine the other forms are moving to, with no change in behaviour.

MultiTabForm reads two settings through DBGetValue. With the empty key, the result decides whether the print button is hidden; an empty value sets Tab起始位置 to Tab间隔宽度 + 50. With "标签边框颜色", the result becomes BorderCode for the tab border colour, and a missing, non-numeric or zero value keeps ButtonEX.BorderColor. Other forms are switching their own helpers to ReadSetting and WriteSetting, so leaving DBGetValue here keeps a naming split alive. I'll switch both calls to ReadSetting and pass the same keys.

I'm not adding a wrapper that keeps DBGetValue around, because a leftover alias would let the old name creep back in. What needs checking: ReadSetting must return a String for these keys. It must also return "" for a missing key, as DBGetValue probably does, or the empty-string test and the zero/non-numeric fallback change meaning. A test should pin down both paths: an empty setting gives the Tab起始位置 offset, and an unset border colour keeps the default. Any remaining DBGetValue callers still need a look.